The tractor-beam level is hard to read and maintain. The fields behind the upward pull are named windspeed and counter, which suggests wind and some general-purpose counter rather than the beam's pull speed and how long it has run. The beam's fade-out uses an extra local, and the beam is built with an explicit zero point where nearby code uses Point.Zero. I want clearer names and tidier code, with the level behaving exactly as it does now. Sibling levels are getting the same cleanup.

In the level's update, while tractor is true, counter goes up by one each frame. Every time it reaches a multiple of 50, windspeed goes up by one. Every ship in Game.AllShips then has CanMove set to false and, while its Y is above -250, moves up by windspeed pixels. The doc comment already calls this "upward pull per frame", so the names are what mislead. I'm renaming windspeed to pullSpeed and counter to pullFrames. Both are private, so the only uses to update should be the two increments, the modulo check and the position update in this file. I'll still search the project to be sure nothing else refers to them.

The fade branch runs when the beam is off but still in FrontSceneryList. It copies tractorbeam.Tint into a local, c, only to test c.A > 0, then rebuilds the colour from tractorbeam.Tint anyway. Testing tractorbeam.Tint.A directly reads the same value, so the local can go. The decrement stops at zero, and the beam stays in the list at alpha 0. That behaviour is unchanged.

The tractorbeam constructor call will use Point.Zero in place of new Point(0,0), matching the fire projectile a few lines below. That value is the same. None of this should change what the level does, so a test only needs to pin down existing behaviour. The pull should rise by one every 50 beam frames, ships should stop once they reach Y -250, and the alpha should drop by one per frame down to zero. Comparing ship positions over a fixed number of frames before and after the rename would catch a mistyped name.